When the editor sits inside an UpdatePanel on a page that uses ASP.NET AJAX, a partial postback re-renders it without its client scripts, startup code, hidden fields or submit hooks. These are registered only through the page's ClientScript, which async postbacks ignore, so the editor stops working until a full page reload. The editor should initialise and submit correctly after partial postbacks on AJAX pages. Pages without a ScriptManager should keep behaving as they do now, so the same control works on both kinds of page.

Today the editor hands every script block, startup script, hidden field and on-submit statement to control.Page.ClientScript. That works for full postbacks. During an async postback, however, the partial response carries only what is registered through ScriptManager, so anything registered only with ClientScript never reaches the browser. That is why the editor breaks inside an UpdatePanel.

I want a single place that decides where registrations go, rather than adding a ScriptManager check at every call site. I'll add a small internal class built around the control. Its constructor looks up ScriptManager.GetCurrent(control.Page), and only when Page is not null. Each Register method uses the static ScriptManager overload that takes the control when a manager exists, and falls back to ClientScript when it does not. It exposes whether the page is AJAX-enabled and whether an async postback is in progress, so callers can branch where they must. Every key is typed with typeof(Editor), so keys stay consistent whichever path is taken. The block and startup methods default to addScriptTags false, since the editor's scripts carry their own tags. I'm also adding a recursive LocateControl that returns the container itself on an ID match, or the first descendant with that ID, or null. FindControl stops at naming containers, and that is not enough here.

There are a few edge cases. The "is registered" checks still ask ClientScript, and I need to confirm that this reflects registrations made through ScriptManager during an async postback. Otherwise scripts could be registered twice or skipped. The Register methods dereference control.Page on the non-AJAX path, so callers must only use them once the control is on a page. LocateControl has to tolerate a null container.

The editor's rendering code then has to switch its direct ClientScript calls over to the new class, and every such call site needs a look. Tests should establish three things. A page without a ScriptManager gets its registrations through ClientScript, unchanged. A page with a ScriptManager reports itself as AJAX. LocateControl finds a deeply nested ID, returns the container itself when it matches, and returns null for a null container or a missing ID.